In the map loading component, two names make the code harder to follow than it needs to be. The field that caps how many random map attempts are made before picking the best candidate is called `bout`, which says nothing about its purpose. The counter of every resource point on the map is `ResourceS`, which sits next to `Resource` (resource points with banners) and differs only by a trailing capital. The two are easy to confuse. Please give both clear names, including in the pool loader's parameter and its doc comment. Behaviour must stay exactly the same.

Right now `Loading` has a hidden public int `bout`. In the generation routine it is set to 10 and bounds the loop that builds candidate land/water maps. Each pass bumps `tries`. A candidate is accepted when its filled share falls between `randomFillPercent` and `randomFillPercent + 10` percent, or once `tries >= bout`. At that point the candidate with the smallest deviation from 0.25 is chosen. So `bout` really is a try limit, and I'll rename it `maxTries`. The private int `ResourceS` counts every cell where `MapResourcePoint[i, j] != 0`. It sits next to `Resource`, the count of banner-bearing points, and the two are easy to mix up. It becomes `AllResources`, which matches the pool loader's doc comment for that argument: 全部资源点数量, the total number of resource points.

This is a pure rename, so every use has to move together. For `maxTries` that means the assignment, the loop bound and both `tries >=` comparisons. For `AllResources` it means the declaration, the two increment sites (the `++` in the saved-map branch and the `+= 1` near the bottom) and both calls to `Util_PoolLoading.OnPoolAwake`. In `Util_PoolLoading` I'll rename the parameter and its `<param>` tag too, and update its use in the counts array where it sizes the "Prefab/Bubble" pool. Nobody passes that argument by name, so callers don't break.

I considered touching only the private field and leaving `bout` alone, since it is public and could be referenced elsewhere. It is also serialized data on the MonoBehaviour, even though it is hidden in the inspector. Renaming it could drop a stored value from existing scenes or prefabs. Here that probably doesn't matter, because the code overwrites it with 10 before use. I'll still search the project for other references to `bout` before relying on that, and a `FormerlySerializedAs` attribute isn't needed as far as I can tell. The `tries` local and the rest of the generation logic stay as they are.

To check the result, I'll confirm the project compiles with no leftover references. Generating a new map should still stop after at most ten attempts. For both a generated and a loaded map, the Bubble pool should be sized to the number of nonzero resource points, exactly as before.